The UI tests for the blood bank screens leave several behaviours unchecked. The donor list is never filtered by a second result-status value. The inpatient picker's date-range search is never exercised, either with a range that should match nothing or with a range that should match today's record. Saving a donor file without opening its questions tab is never checked to confirm it keeps the stored answers. A regression in any of these would go unnoticed. The tests should cover each case, asserting both that matching records appear and that non-matching searches return nothing.

The donor list test filters and then checks that the form dated `dun` is found. It never filters with the status value "G" and looks for today's form, `bugun`. The inpatient selection path opens `frmYatanlarListesi` and goes straight to asserting that `HASTA_ID` for `yatanID` is in `m_view`, using whatever the default query loads. The donor questions test inserts two `KanDonorFormSoru` rows, for questions 9001 and 9002. It then only checks behaviour after opening the `bcDonorsorular` tab. The risky path is saving with the tab never opened. If the form writes out its in-memory answer set without ever having loaded it, the stored rows could be wiped.

For the donor list, I repeat the existing pattern with `m_c_sonuc_durum` set to "G": `btnaramatemzile`, then `btnara`, then find `bugun`. This probably depends on the seeded data matching "G" for today's form, which I still need to confirm. For the inpatient list, I expand the search panel with `btnCollapse`, enable `m_c_tarihaktif`, and set both `m_date_tarih1` and `m_date_tarih2` to two years ago. After `btnsorgula`, the patient must be absent. Then I set both dates to today and query again, and the existing assertion that the patient is found stays in place. Checking the empty case first shows that the list really reloads from the filter and not from stale rows. Using the same date for both bounds also checks that the end bound includes the whole day.

For the questions test, I open the donor file and click `btnkaydet` before anything else. Then I assert that exactly 2 rows remain for that `DonorFormID`. This has to run before the existing tab-based steps, which change the answers. Other test files get similar coverage additions, so these edits are test-only.